Three operations behave badly. The compile variant at the top of the operations class turns on spell-checking during compilation. Every other caller gets the default, which has spell-checking off. The variant should behave like the default.

Separately, the configuration-column regeneration routine and GetSyncDataFromConfiguration both open an IBLDocument from a configuration and never release it. Each call leaves a document and its resources alive. The regeneration routine is the one that upgrades a config's DB node and extension.

The wanted outcome has two parts. The compile variant should not spell-check. Both routines should release their opened document once they finish, including when they fail.

Right now the compile variant inside the try block calls BLOperationInternalUtility.Instance().Compile(doc, true) after BeginConstructDocument(doc). The comment above it admits this is the opposite of Compile's default of false. The call should use false instead, and I'll rewrite the comment so it says the call matches the default. I'm keeping the explicit argument rather than dropping it. That keeps the call easy to find, and the comment still warns that any change to the flag's meaning has to be made in both places.

The two leaks have the same shape. The regeneration routine calls OperationFactory.Instance.OpenConfiguration(config) to get the document, builds a DocChangedLog from it, and passes both to CreateConfigurationColumn. If the result isn't null, it copies DBNode and ConfigurationExt back into config. GetSyncDataFromConfiguration opens a document with OpenConfiguration(config, null) and hands it to the RadioDataTransporter. Neither method disposes the document, and the comments say so plainly.

Wrapping each document in a using block is better than calling Dispose by hand at the end. It still releases the document when GenerateChangedLog, CreateConfigurationColumn or the transporter throws. That matters in the regeneration routine in particular, because its catch block would otherwise skip any manual Dispose. The using block requires IBLDocument to be disposable, and the comments suggest it is. I'll end the using block before `return config`, since config only holds values copied out of newConfig. One thing I still need to check is whether DBNode or ConfigurationExt from newConfig keep a reference to the document's internals; if they do, disposing the document could break them. The same goes for the SyncData returned by GetSyncDataFromConfiguration, because the document is disposed once the return leaves the using block. That object must not depend on a live document.

Tests should pin down three things. The compile variant must pass false for the spell-check flag. In both routines the document must be disposed on success and when a downstream call throws. The returned config and SyncData must still be usable after the document has been disposed.